Duplicating a standalone (non-embedded) animation curve today never runs its post-duplication step. The copy comes back only half set up, unlike other resources. A standalone curve should finish post-duplication itself, unless the caller explicitly asks to defer it.

Today GMAnimCurve.Duplicate always calls base.Duplicate(true), so that post-duplication is deferred and the parent links of an embedded curve can be fixed first. When the curve is not embedded, the method returns returnedDuplicate straight away. Nothing on that path ever calls PostDuplicate, and it ignores the caller's _deferPostDuplicate argument. An embedded curve presumably relies on its parent's duplication to finish the work, as the existing comment says. A standalone curve has no parent to do that, so the step is simply lost.

I am keeping the forced deferral in the base call, because the embedded path still needs it. In the non-embedded branch I will call returnedDuplicate.PostDuplicate(this) only when _deferPostDuplicate is false, so callers that batch post-duplication still control timing. I also need to update the comment to match. Tests should check that a standalone curve's duplicate has PostDuplicate run exactly once with the original as its argument, that passing true skips it, and that embedded curves behave as before.